When an editor checks in or publishes a page from the toolbar in browse mode, without first entering edit mode, the page's content appears to be lost. The check-in or publish writes an empty value into the page's content field, so the saved page no longer shows the heading or body the editor wrote. Editors should be able to check in and publish from browse mode and keep the content they saved earlier. The page should keep showing its heading and report the right status (Draft after check-in, Published after publish).

The toolbar control has a property that gives the value to be written into the item on check-in. In edit mode it reads the custom field control, or falls back when that control has not been created yet. Outside edit mode it just returns null, and the comment says plainly that CheckIn then writes that null into the item. That is the bug: a check-in or publish done from browse mode wipes the field. The current tests only ever publish through the edit URL (page + Edit), so this path has never been tested.

The fix is to return SPContext.Current.ListItem[fieldName] outside edit mode. That way check-in writes back the value that is already stored, which is a no-op for content. I could have changed CheckIn to skip the field when the value is null. But that would spread the mode logic into another place and would mix up "unknown" with "deliberately empty". Reading from the current list item keeps the property honest in both modes. I'll update the comment to match. One thing still to check is whether SPContext.Current.ListItem is always the page's item when this runs in browse mode. It probably is for a publishing page.

The tests need a browse-mode path. The buttons appear in browse mode only after the toolbar has been hidden and shown again. So I'll add a helper that does a GET on page?PageView=Shared, posts btnHideToolbar twice, and asserts that a Publish button is present. Then the new-page test checks in from browse mode and asserts that "<h1>A new page</h1>" and "Status: Draft" survive. The existing publish step moves to browse mode too and asserts "<h1>Edited page</h1>", "Status: Published" and "Version: 1.0". This pins down both that the content is kept and that the status changes.